The query that lists the forms linked to a module builds its SQL by pasting the module id straight into the text. Whatever string arrives as the module id becomes part of the statement. The module id should instead reach the database as a bound value, the same way other parameterised queries in this codebase do. The forms returned for a valid module must not change.

Right now the form-listing branch builds str_sql by joining form_master to portal_user and outer-joining form_version and form_revision. The join condition contains form_master.module_linked= followed directly by str_moduleid. It then runs the text through this.obj_db.GetDataSet. Because str_moduleid is a string, its content is read as SQL rather than as a value. A non-numeric id or one with quote characters changes or breaks the statement instead of simply matching nothing.

I'll put a ? placeholder in the ON clause where the module id goes. I'll run the query through dbparameters.getdataset, passing this.obj_db, the SQL, the output dataset and str_moduleid as the single argument. I prefer the existing helper to hand-building a command here, so placeholder handling stays in one place across the backends that configdb, dbalias and readcommit imply. I should confirm that helper turns ? into whatever marker each provider expects. I should also check it binds parameters in order, since this is the only placeholder in the statement. It should return the same error-code convention so the errorcode != 0 check still works.

A test should pin down two things. A normal module id must still return the same form rows, with version and revision columns filled in. An id holding quotes or SQL fragments must be matched as a plain value and return no rows, not alter the query.